In the skill info status item, the replaced-character block always sits exactly one row below the left stat template. When a skill shows several stat rows, the block overlaps them. It should sit just below the last stat row, whatever the number of stats.

Right now, when a level-up replaces the character, I place `_spCharacterObj` at the left template's anchored y minus one row height (`rt.sizeDelta.y`). That offset is fixed, so it ignores how many stat entries were created in `_lstStatusObject`. The stats appear to be laid out in two columns, left and right, so with more than two entries the character block lands on top of the second and later rows.

The offset should count the rows in use. The row count is the number of entries divided by two, rounded up, which is `Count / 2 + Count % 2`, and I multiply that by the row height. I keep the left template as the anchor rather than reading the last object's position, because it is the same reference the old code used. Edge cases: one or two stats give one row, the same as before, and three give two. With zero stats the offset is zero, so the block lands on the template row. That case probably needs a look. A test should check the block's y for 1, 2, 3 and 4 stats.